The implementation classes in NetScriptFramework.SkyrimSE.Implementations no longer resolve `Main.GameInfo` and `GameInfo` reliably, probably because something else in scope is now also named `Main` or `GameInfo`. The `TypeInfos` lookups have to keep compiling and keep pointing at the framework's game-info registry.

Each implementation class gets its type metadata from `Main.GameInfo.GetTypeInstanceInfos(id)`. This file passes 14072 for the hkpVehicleDriverInputStatus DefaultStruct, and it pulls in the whole `GameInfo` namespace with a `using` so that `GameTypeInstanceInfo` can be written unqualified. Both the short `Main` and the namespace-wide import depend on name lookup inside `NetScriptFramework.SkyrimSE.Implementations`. If another type or member named `Main` or `GameInfo` becomes visible there, the lookup becomes ambiguous or binds to the wrong thing.

I will write `NetScriptFramework.Main.GameInfo` out in full. I will also replace the broad namespace import with an alias for just `GameTypeInstanceInfo`, so only that one type comes in. Writing `global::` would also work, but the sibling files use the plain fully-qualified form, so I will match them. Those files already write `GameInfo.GameTypeInstanceInfo` in the return type and only need the `Main` fix. A clean build would confirm the fix, and a test should assert that `TypeInfos` still returns the entries for id 14072.